Rules agents declared for an entity today only attach to a table when it is filled, so nothing can check rows at the moment they are saved. A field report whose "prepared by" contact is not in the address book is written anyway. Entity definitions need a way to declare an agent that runs just before a changed table is written, so bad saves are refused with a clear message.

Right now the definition reader records each agent's type, its properties and its EntitySet attribute. HangRulesAgents attaches every agent, filtered only by entity set, whenever a table is filled (unless read-only) or built for a working set. Nothing runs at update time, so a validation like "prepared by does not exist" can only live in an agent that is already hung while the user edits. It would not see rows set directly before Save. I want an Event attribute on the agent element, stored per agent in a new list that runs parallel to RulesAgents and RulesAgentEntitySets. That matches how EntitySet is already kept. A new field on the KeyValuePair would change every consumer. GetAttribute returns "" when the attribute is absent, so existing agents keep an empty event and stay fill-time agents.

The loader in the other file then needs an onUpdate flag. Fill paths pass false and skip "Update" agents. UpdateEntity passes true for each changed table with a definition, before the transaction opens, so an agent that throws stops the write. The three lists must stay aligned; they are all filled in the same loop. A test should show that saving a report with an unknown FRPREP contact throws FieldReportSaveException mentioning "prepared by does not exist".